Exporting bank orders to JSON fails when the export reaches a key for which no BankOrder row exists. It fails with a null dereference instead of skipping that order. Such missing orders should be left out of the export quietly, the same way orders with an unresolved Id_Order already are.

Right now the code looks up the order with Tables.BankOrder.Find(_IdKey) and goes straight to reading Order.IdOrder to compare it against "unknow". When Find returns null because no row has that key, the comparison dereferences null and throws, and the whole export is aborted. The existing skip path already works: returning an empty Result makes getJsonString leave out the row without adding a separator. A missing row should simply take that same path. The simplest fix is to add a null check alongside the "unknow" test in the condition and to update the comment so it names both reasons for skipping.

An Id_Order of -1, which gives an empty IdOrder, must still be exported, and the null check leaves that case alone. Some callers of Find elsewhere may also assume a non-null result, and those probably need a look. A test should export a set of keys that includes one that does not exist and check three things. The export completes without an exception. The missing order is absent from the output with no stray separator. The valid orders, including one whose Id_Order is -1, still appear.